The level-up result handling in NetManager compares the server's result key against a bare magic number, 0xcb. Nobody reading the code can tell which server outcome it means, and it can drift from the server's definitions. The check should refer to a named result code from the shared packet library.

Right now, when the level-up result reports WebResultBase.Success and m_nResKey equals 0xcb, NetManager takes a special branch. The comment says this case reports -1 instead of 1 so the waiting screen can tell it apart. That branch looks up the card with GetMyPlayerCardInfo and writes myGold from m_nFinalGold. The literal says nothing about what it means. The comment only repeats it, and both can quietly go stale if the server renumbers its codes. Sibling handlers in other NetManager partials have the same problem with 2001 and 2003. I'm giving those the same treatment so all three read the same way.

The fix is to import ChaGuPacketLib.WebRes and compare against ResInfo.E_LevelupFail. I'm not adding a local const, because the shared ResInfo table is where server codes are meant to live. I still need to confirm that E_LevelupFail really equals 0xcb; otherwise behavior changes. The comment should name the constant too. Nothing else changes here, including the unchecked card lookup the comment mentions. A test should feed a success result carrying that key and check that the -1 path still runs.